The chart series enums have been reworked into one shared vocabulary. The pump performance chart and the variable-speed curve family chart in this view still pass the old members to `AddSeries`: `SeriesStyleType.LineAndPoint`, `SeriesSortOrder.SortAscending` and `AxisPosition.Auto`. Other views name the same ideas differently, so the set is inconsistent and probably no longer builds. This view should use the shared members instead: `SeriesStyleType.Circle`, `SeriesSortOrder.XAscending` and `AxisPosition.UnSpecified`. The head, efficiency, power, per-frequency, min/max-flow and best-efficiency curves must look exactly as they do today.

This view draws two charts. The first goes through the `IAddSeries` handler from `PerformanceCurveViewModel`, inside a `using` block so the handler is disposed once the series are added. It plots head, efficiency and power against flowrate. Each of those series is `LineAndPoint`, sorted `SortAscending`, then has `PointsVisible` turned off and `YAxis.MaximumOffset` set to 5. The second chart is built by `VariableSpeedCurveViewModel.AddSeries`. It adds one head curve per frequency, a diamond-marked efficiency point series per frequency, and the min-flow, max-flow and best-efficiency traces. All of them pass `AxisPosition.Auto` for both axis arguments.

The need comes from the enum rework. Across the views the same meaning has been spelled in many ways: `DashLine`, `ShowAsLine`, `Horizontal`, `ByXAsc`, `ByXValue`, `ByXValues`, and for axes `Default`, `Auto`, `MinValueMinPosition` and `Off`. The shared set collapses these. For sorting there is `XAscending`, alongside `None`. For axes there is `UnSpecified` when the caller has no preference, or a concrete side such as `Bottom` or `Right`. For style there are `Line`, `Dash` and `Circle`. This file only has to follow the rename. Every call keeps its argument order, and the variable-speed calls keep their trailing `true, true` visibility flags.

Each mapping has to be chosen, not guessed. `SortAscending` becomes `XAscending`. That fits because each call passes flowrate as the x data, and the curves need to run left to right by flow. `SeriesSortOrder.None` on the efficiency points and on the min/max/best-efficiency traces stays `None`. Those series rely on their insertion order, one point per frequency, so they must not be re-sorted. `AxisPosition.Auto` is a "let the chart decide" value, so `UnSpecified` is the honest match. I could pin `Bottom`/`Left` instead, but that would be a layout change hidden inside a rename. `LineAndPoint` becomes `Circle`, the shared name for a line drawn with point markers.

I could instead add the old names back as aliases on the enums so this file stays untouched. That would keep the duplicated vocabulary the rework is removing, so I'm updating the call sites.

The one edge I need to watch is `Circle`. Every series here sets `PointsVisible = false` after creation, so what the user actually sees is the line. On `effPoint` it is the diamond marks, via `MarkStyle = SeriesMarkStyle.Diamond` and `MarksVisible = true`. If `Circle` does not draw a connecting line the way `LineAndPoint` did, the curves would vanish once the points are hidden. The chart library's handling of `Circle` still needs a look to confirm it. The other things to keep as they are: the highlight colour for the curve within 0.05 Hz of `OperatingFrequency`, `EffColor` on the three traces, and the larger `YAxis.MaximumOffset` of 15 on `optPoint` that leaves room for the legend. The leading spaces in the series names stay too, because they matter for the legend layout.

For testing, the main proof is that the project builds with no reference left to the removed members. Beyond that, a check should confirm that a series built with `Circle` and `PointsVisible = false` still renders a visible line. It should also confirm that `XAscending` orders points by their x value whatever order they were given in, and that `None` keeps the input order. A snapshot or visual check of both charts, with the highlighted frequency curve and the min/max/best-efficiency traces, would catch any change in axis placement coming from `UnSpecified`.